StartOfDay returns the wrong day start for afternoon and evening moments (after local midday), especially when a time-zone shift is applied. The returned start is then off by whole days. Any Julian date at any time of day should map to the midnight that begins its day, with the shift taken into account.

Right now StartOfDay takes the fraction of the day as Math.IEEERemainder(JD + 0.5, 1). IEEERemainder rounds to the nearest integer, so the result lies in [-0.5, 0.5], not [0, 1). For any moment past midday, such as 18:00, dt comes out negative (about -0.25) instead of 0.75. The code that follows reads dt as the fraction since midnight. It tests dt < 0.5 to decide whether the previous day might apply, and it uses 1 - dt as the rest of the day. A negative dt sends afternoon times down the wrong branch, and the shift arithmetic then lands on the wrong midnight.

The fix is to compute a remainder that always falls in [0, 1). I'll use MathEx.Remainder, which I expect to be a floored modulo; I still need to confirm it returns [0, 1) for negative inputs too. The branch logic can then stay as it is, and I only correct the comment about the range. Tests should cover 18:00 with shift 0 and shifts of 0.125, 0.375 and -0.25. In particular, 0.375 should cross into the next day, while 0.125 should not. A morning case such as 06:00 should confirm that nothing changes for times before midday.